Local variable naming across the Postbook code base has drifted. In this configuration file, two methods that read an old or current local configuration XML keep the unmasked connection string in a local carrying a `var_` prefix. No other local around it uses that prefix. Other files have similar oddities: misspelled names, and names that describe something other than what the variable holds. I want these locals renamed to clear, conventional names. The goal is code that is easier to read and search, with no change in behaviour, loaded configuration values or error handling.

Both affected spots in this file do the same thing. One reads from `oldIniSourcePathAndFileName`, the other from the file under `Common.GetApplicationDataPath()` with `Item.FileName`. Each loads an `XmlDocument` and reads `PathDocuments`. It then passes the `SqlManager_ConnectionString` node through `SqlManager.UnmaskConnectionString` into a local named `var_sqlManagerConnectionString`. That local feeds a long Substring/IndexOf expression, which pulls out the text between "Data Source=" (matched case-insensitively) and the next ";", trimmed, and assigns it to `oldMdbFilePathAndName` or `mdbFilePathAndName`. The `var_` prefix is unclear. It doesn't match neighbours like `xmlDoc_source` or the camelCase fields, so I'm dropping it and using `sqlManagerConnectionString`.

Renaming is the whole change here. I'm tempted to pull the duplicated extraction into a helper, or to compute the "Data Source=" index once, because it appears twice per expression and the whole expression is copied between the two methods. I'm leaving that alone on purpose. A rename that only touches identifiers is easy to review for behavioural equivalence. Restructuring the parsing would bring its own questions: a missing "Data Source=", a missing ";" at the end, or an empty value. Today a missing ";" ends in an exception that the surrounding bare `catch` swallows, while a missing "Data Source=" or an empty value can yield a wrong or empty path, and I don't want to change that by accident.

The same sweep covers several other files, for the same reasons:
- `previousSettingsDocument` becomes `defaultSettingsDocument`, since it is loaded from `defaultSettingsFileName`.
- The misspelled `commadLineArgs` becomes `commandLineArgs`.
- `items` becomes `count` in `GetItemsCount`, with its comment updated.
- `nullableType` becomes `underlyingType`, since it holds the result of `Nullable.GetUnderlyingType`.
- `DateEntry` becomes `DateCreated`, since it is built from `Item.Created`.
- In the printing code, `VisualCollection` and `PageContent` become `Document` and `FixedPage`, matching their actual `FixedDocument` and `FixedPage` types, and the German comments are adjusted to the new names.

Each rename must hit every use within its scope. A missed occurrence would fail to compile, so the build itself is the main check. I should also check that the new names don't shadow anything in their enclosing scopes. `FixedPage` as a local name next to the `FixedPage` type probably still needs a look to confirm it compiles and reads as intended.

There is nothing new for tests to pin down. If anything, a test could feed a configuration whose connection string contains "Data Source=...;" and assert that the same path is extracted as before, with PathDocuments unchanged.